When a login fails, the login dialog opens again but shows the saved server and user, not the ones just typed. Someone who mistyped the password or is trying a new server must retype everything. After a failed login, the dialog should come back with the server and user from that attempt already filled in.

Right now `showLogin` always fills the dialog from `BWXmlAppSettings`. The url falls back to the `BWConfig.Com` xmlrpc server default, and the user falls back to an empty string. After the dialog closes with OK, the login runs on a worker thread. When it comes back with `s == null`, the callback calls `showLogin()` with no arguments. That re-reads the settings, so whatever was typed is thrown away. The values are probably written to settings only after a successful login, which is why they are lost. I still need to confirm that.

I considered saving the settings before the attempt, but then a bad server or user would be stored even though it failed. Instead, I give `showLogin` optional `url` and `user` parameters and fall back to settings only when they are null. The retry passes the attempted values on, and existing no-argument callers keep their behaviour. An empty user that was typed is a non-null value, so it is kept. Only server and user carry over. A test should pin down two things: after a failed login, the new dialog shows the typed values, and the first call still shows the saved ones.